The host that runs the game's scenes from standard-input events cannot yet drive several things the game relies on. A method can only be called on one object of a type, not on every active one (for example, ending the pop of each dropped coin). There is no way to simulate a finger on the screen at an object, raise a Spine animation event, or deliver a push message. The BossLobby scene also starts without the time attack board and its seven day tabs. I want event lines for these cases (all, touch, spine, push) and a BossLobby that starts with the board, so scripted runs reach these paths.

Right now the main loop splits each input line into words and dispatches on the first one: quit, frames N, tap, type, pause and resume. Anything else that looks like Type.Method becomes a call on the scene's single object of that type. That covers one-off taps and animation events. It fails for objects the game spawns in numbers, such as dropped coins, each of which waits for its own pop-end callback. It also has no route for input that does not arrive through a button. A touch on the play field, a Spine event fired by a skeleton, and a Firebase push message each enter the game some other way. BossLobby is registered as only a bare BossLobbyDirector. If that director reaches for a TimeAttackManager with day tab images and rects, the scene starts broken.

I'll add four prefixed commands to the same if-chain, placed before the generic Type.Method fallback so they are not read as method calls. "all Type.Method args" reuses the last-dot split on the second word and passes the rest to a Host.CallAll that visits every active object. "touch Type[.N]" goes to Host.Touch, which puts a finger on the Nth active object for one frame. "spine Type.Field Name" takes exactly three words and goes to Host.Spine. "push Key Value" joins everything after the key with spaces, so the value may contain them, and hands a one-entry dictionary to FirebaseMessaging.Deliver on the "/topics/all" topic. That Deliver entry point and the new Host methods still need to be written or checked wherever Host and the Firebase surface live. The header comment gains a line for each command, and System.Collections.Generic is needed for the dictionary.

For BossLobby I'll add a TimeAttackManager before the director. I'll give it seven Image objects named DayTab0 through DayTab6, and make DayTabRect their rectTransforms so the two arrays line up index for index. The other scene registrations stay as they are. The battle scene is getting similar placeholders elsewhere: a camera, touchable skill objects, and the seller with a hit area. Touch probably depends on those, so the camera position and hit areas need to agree with how Host.Touch maps an object to a screen point.

Edge cases I want tests for: "all" with a word that has no dot, or only a leading dot, must not dispatch, because the check requires the dot index to be greater than zero. "touch" with an index past the number of active objects should fail cleanly. "push" with a single word should be ignored. Tests should check that "all" reaches every coin and not only the first, and that a push value with spaces arrives whole. They should also check that BossLobby starts and runs its first frames with seven day tabs in place.